When the trophy tournament is running, the trophy the player holds grants nothing on the next level's board. The trophy's reward powers should be placed free on that board, so holding a trophy gives a real in-game benefit. This should apply only once the player has started the trophy bar.

The manager already knows the tournament's tiers through CurrentTournamentDetails.reward, which is a list of reward lists per trophy. It can give the current trophy number through GetCurrentTrophyNO and tell whether the bar has started through isTrophyProgressStart. Nothing turns the held trophy's rewards into powers for the board. So I am adding a method that maps each RewardDetails of tier trophy − 1 to a PowerDetails with the reward's Id and Value, flagged as a trophy power. When no trophy is held (number 0) or the bar is not started, it returns an empty list. Returning an empty list rather than null keeps the caller simple.

The booster screen then adds this list to GameProcess.TrophyPowerDetails when the trophy tournament is active. A test should win a level to earn bronze, reboot, and check that the next level starts with three extra moves and that winning moves the bar to 2.